The DeclarationCheckKind enum is being unified across the persistence mappers onto one set of names (Ue1, Ue2, Ue2Erg, Ue2Sabotage, Ue3, Ue3Erg, Ue3IE). This file still tests for older check kinds when deciding whether a declaration carries reference persons. Once the enum changes, that test breaks or drifts. Reference persons must still be created and mapped for every Ü3-type check: plain, supplementary and IE.

In this file, two places gate the reference persons on ue.CheckKind. One decides whether to allocate elseXsd.Referenzpersonen as a new tReferenzpersonen. The other decides whether to map the Erste, Zweite and Dritte entries from ReferenzPerson1 through ReferenzPerson3. Both conditions check Ue3Person, Ue3PersonSiGrad and Ue3Lieferfirma. The other mappers now switch on Ue3, Ue3Erg and Ue3IE and map those to tInspectionType.Ue3, Ue3Erg and Ue3IE. So the old names no longer fit the shared vocabulary, and they probably no longer exist on the enum at all.

I'm replacing the three members in both conditions with Ue3, Ue3Erg and Ue3IE, keeping each condition's structure as it is. Both conditions must stay identical. If the allocation check and the mapping check diverge, the mapping dereferences a null Referenzpersonen. A shared helper would remove that risk. Still, a rename is enough to restore a consistent set of names, and a helper is a separate refactor.

I should also search the rest of the project for leftover old member names. A test should check two things. All three Ü3 kinds must produce populated reference persons. A kind such as Ue2 must leave Referenzpersonen unset, as before.